The mouse handlers in the capture tool cast e.X and e.Y to double by hand every time they build a Point2D from a mouse position. The casts are noise and differ from the style wanted across the drawing tools. Screen points should be built straight from the event coordinates, with no change in behavior.

In OnMouseDown and in the mouse-move path of the capture tool, the code builds ptCur with new Point2D((double)e.X, (double)e.Y). OnMouseDown stores it as doc.lastPoint2D. The move path uses it as the end of the RubberSegment. The casts add nothing. Point2D is probably built from doubles, so int mouse coordinates widen to double on their own. I plan to drop the casts and pass e.X and e.Y directly. The same cleanup runs through the circle tool, the line tool and the anchor object, so the capture tool should match them.

One thing to check: if Point2D also has an int constructor, overload resolution would pick it and the meaning could change. I will look at Point2D's constructors before editing. If only the double constructor exists, every value stays the same, including negative or out-of-control coordinates. No new test is needed. The existing capture behavior, where the first click stores the start point and the second captures, should still pass unchanged.